Several image-loading helpers in the common code (LoadImage, the stream-based loader, LoadImageWithLayers, ReadExif and CreateExifThumb) each store their result in a local variable only to return it on the next line. This adds noise and makes the helpers look more involved than they are. They should read as simple one-line returns, with no change in what they return or when resources are released.

Each of these helpers builds an object, such as a MagickImage, a MagickImageCollection or the IExifProfile from GetExifProfile, assigns it to a throwaway local like vNewImage, vThumbImage or profile, and returns it right away. The locals are never used for anything else, so I can return the constructor or method call directly. I am leaving the signatures, the XML doc comments and the note that ReadExif may return null as they are, because callers still need to handle that null.

The case I check carefully is the loader that wraps LoadMemoryStreamImage in a using block. Returning from inside the block keeps the same order as before: the MagickImage is built from the stream, and then the stream is disposed as control leaves the block. Image construction happens before disposal in both forms. I don't expect other code to need changes, since only method bodies change. No new test should be needed, but existing tests that load a file and read its EXIF should still pass without edits.